On the scan-spot form, if the spots never load (for example after a network error) and the user clicks Export and picks a file, the export should not end with the "文件导出成功" success message. Instead the user should see an error, and the form should stay open and usable rather than failing on an unhandled exception.

Today the export click handler shows the save dialog. On OK it calls ExportToFile with the chosen name and then shows "文件导出成功" unconditionally. Nothing guards the export itself. When the event's spots failed to load, the data behind the export is probably missing or empty, and ExportToFile can throw. The exception then escapes the button handler, so the user gets either an unhandled-exception dialog or a crash instead of a message. I plan to wrap the export and the success box in a try/catch. The catch logs the exception through LogHelper.SaveException and shows ex.Message in a box titled "错误". I prefer this to checking for loaded spots up front because it also covers a bad path or a locked file. In the same file, the load and backup-code paths read the parsed "success" flag instead of searching the reply text for "success". The backup-code checkbox also resets to the kept setting when the request fails.

The test uses event id -1 so the load fails and the form shows the network-error box first. It then exports to a fresh path and asserts that the following message is not the success text and that the form is still visible.